During the Halloween event, picking up candy dropped by a killed enemy also gives the player a normal pet egg. Candy should only count toward the Halloween rewards. Eggs should come only from drops that carry no candy, such as a boss's egg.

Today HalloweenCandy.OnDone calls both PetManager.AddNormalEgg(1) and GoldManager.AddHalloweenCandy(mCandyValue) for every pickup. So any candy an enemy drops during the event also hands out a free egg. The same component seems to serve a boss's egg drop, which carries no candy value. I'll branch on mCandyValue: when it is 0 the pickup is an egg, otherwise it only adds candy. Splitting into two components would be cleaner, but the prefabs probably share this script, so the value is the distinguishing signal already at hand.

The edge case is a zero-valued candy, which would now count as an egg. That probably needs a look in the drop setup. In the event save test I'll record NumNormalEgg before killing the enemy. Then I'll assert that the candy count becomes 1 and the egg count is unchanged, so the double reward can't come back.